The sentinel service core is hard to read in two places. The helpers that turn the live-cycle and heartbeat timers on and off have names that suggest freezing, but passing true actually starts the timer, so callers in Resume, Pause and the interval-change code read backwards. The custom command handler also switches on a bare 129 with a comment explaining it, instead of the named notification value the other commands have. I want the timer helpers to read as what they do and the settings command to be recognisable by name, with no change in runtime behaviour.

Today there are two private helpers, FreezedLiveCycle and FreezedHeartbeat, and each takes a bool isEnabled and assigns it straight to the Enabled property of m_publisherLiveCycleTimer or m_publisherHeartbeatTimer. So FreezedLiveCycle(true) enables the timer, which is the opposite of what the name says. Resume calls both with true, Pause calls both with false, and the interval-change paths call them with false, update Interval from the frequency times 1000, then call them with true. The logic is right; only the names mislead. Renaming them to EnableLiveCycle and EnableHeartbeat makes the name agree with the parameter, so every call site reads the right way with no other edits. I prefer this to keeping the "freeze" wording and flipping the argument. That would invert every call and could easily introduce a real bug into a timer that drives the service.

The second issue is in the custom command switch. One case is the literal 129, with a comment saying it has no CustomCMD member. The intent is to match the settings notification, so I want to switch on (int)SentinelExecuteNotificationEventType.sentinelSETTINGS instead. The case behaves the same only if that enum member's underlying value is 129. I need to check the enum definition and add or adjust the member there if it isn't, and that file changes along with this one. The stale comment goes away, leaving a short note that the case asks the database manager to check all paths. I'm leaving the log text "received a 129 command" as it is, so anyone who filters on that string still finds it.

Edge cases are limited. Resume still throws if Start never created the timers, and the existing comment there still holds, because the renamed helpers touch the timer fields just as before. In the interval-change code the guard remains frequency >= 0 and different from the current value, so the disable, set interval, enable sequence is unchanged. An interval of zero would still reach Interval as 0, which a System.Timers timer probably rejects. That is existing behaviour and not something this task touches.

Other code has to follow. Both helpers are private, so any remaining references can only be in this class, and I'll search for the old names to catch any I missed. A case label must be a constant, and casting an enum member to int is a constant expression, so the switch compiles as long as the enum's value does not duplicate another case label. That is worth confirming.

For tests, the main thing to pin down is that the settings enum member equals 129, so the service still answers the same command number. Beyond that, calling Pause then Resume should leave both timers enabled, and calling Pause should leave them disabled. If those timers can be reached from a test, those checks lock in that the rename kept the boolean meaning.